The MonoMac add-in looks up its user-facing strings through TranslationCatalog, while the rest of MonoDevelop localizes through GettextCatalog. Publishing labels, dialog titles, template wizard text and project option tooltips therefore go through a different catalog from the IDE. All of these strings should be localized through the IDE's standard catalog, so that translators and extraction tooling cover them with everything else.

In this file, the publish handler's Description, the "Output app file" SelectFileDialog title, PublishPageTitle, PublishPageButtonText, SuccessfulPublicationMessage and SuccessfulPublicationActionLabel all call TranslationCatalog.GetString. The other MonoMac sources do the same: the pkg and App Store installer handlers, the templating wizard page, the build options panel, and the plist icon chooser. The add-in routes its text through its own catalog name instead of MonoDevelop's GettextCatalog, and that is the inconsistency to fix. I am not wrapping or aliasing TranslationCatalog. Each call is a direct GetString with a literal string, so switching the class name is a mechanical swap that keeps every message text exactly as it is. Keeping the literals inline also matters because string extraction tools look for GettextCatalog.GetString calls.

The swap has to cover every file in the add-in, not just this one, and each file needs to be able to resolve GettextCatalog. That probably means making sure the MonoDevelop.Core namespace is imported where it isn't already. I'll search for any leftover TranslationCatalog references, including multi-line ones like the profiling CheckButton label, and decide whether the old class can be deleted or is still used. No behaviour changes beyond the lookup source. A test could check that these properties return the same English strings as before, and that a build of the add-in contains no TranslationCatalog references.